Picking values in the asset form's cascading lookups sometimes wipes a choice the user already made. If a sub classification is picked before its classification, setting the classification afterwards clears it, although the code means to keep it in that case. Sub department, group and sub group can also be reset just because their lookup lists are refiltered, not because their parent changed. Only a real change to a parent should clear its children. Refreshing the available lists should narrow what can be chosen without touching the current selection.

Right now each RefreshAvailable… method (sub departments, sub classification, group, sub group) starts by setting its dependent property to Nothing and only then refilters the collection. That mixes two jobs. In OnChanged for assetsClassification, the first branch covers a classification set for the first time while a sub classification already exists, and it is meant to keep that sub classification by only refreshing. But the refresh clears it anyway. The old comment admits that both branches end with it cleared. The refresh methods also seem to run whenever their list is first built ("its first read applies the filter"). If the getters call them, then just reading an available list would probably wipe a stored value as well.

I want the refresh methods to do one thing: adjust the Criteria on the collection when it exists, and return early when it does not. Clearing the value belongs to the OnChanged handlers, which know whether the parent really changed. The else branch for assetsClassification has to clear assetsSubClassification itself. That raises the sub classification change, which clears Group, which in turn clears SubGroup. I'll rewrite the comment to say this. I could instead pass a "clear" flag into each refresh, but that keeps the side effect hidden inside a method named for filtering, and every caller would still have to decide.

Other code needs a look too. The Department, assetsSubClassification and Group branches of OnChanged probably lean on the refresh to do the clearing, so each needs an explicit clear of its child before refreshing. Any getter or other caller of these refresh methods should also be checked so it does not quietly lose clearing it depended on. Tests should cover several cases. Setting a classification on an asset that already has a sub classification keeps it. Changing an existing classification clears sub classification, group and sub group in a cascade. Changing the department clears the sub department. Reading an available list does not change any property.